The progress manager's setters use throwaway parameter names like `r`, `k`, `s` and `e`, and the trail unlock setter takes a parameter called `skinid` even though it picks a trail. When saved progress is loaded, every unlock flag and the revive flag is built with a redundant `== 1 ? true : false` ternary, and two of those lines end in a stray extra semicolon. This makes the persistence code harder to read and review than it needs to be. I want the same behaviour with clearer names and plain boolean expressions, and no change to what is saved or loaded.

Right now `SetEndGameProgress(int r, int k)` writes `r` into `reviveCount` and `k` into `killCount`, then saves them to the "ReviveCount" and "KillCount" keys. The doc comment above it says the counts are overwritten, not added to. `SetLastUsedSkin` and `SetLastUsedTrail` both take a bare `s`. `SetSpinnerCanRevive` takes `e` and saves it to "SpinnerCanRevive" as 1 or 0. `SetTrailUnlocked(int skinid)` switches on `skinid` to set the `trail_N_Unlocked` fields. That name is just wrong, and it reads like it was copied from the skin setter. In the load branch, each `skin_N_Unlocked` and `trail_N_Unlocked` flag, and `canReviveInGame`, is set with `PlayerPrefs.GetInt(key, default) == 1 ? true : false`. The lines for skin 1 and trail 1 also end in `; ;`.

None of this is a bug. It is a readability problem. A one-letter name tells a reader nothing about what the argument means. The mislabelled trail id is misleading, because someone scanning the switch could think it keys off skins. The ternary just turns a bool into the same bool. The extra semicolon is an empty statement the compiler accepts and ignores. So I'll rename the parameters to say what they hold: `revives`, `kills`, `trailid`, `skinName`, `trailName` and `canRevive`. I'll reduce each load expression to the bare `== 1` comparison and drop the stray semicolons.

I'm keeping this narrow on purpose. The repeated skin and trail flags could be folded into arrays or a loop over key names, and the switch in `SetTrailUnlocked` hints at that too. But that would change field layout and possibly serialization, and it belongs in a separate change. Here I only touch names and expressions, and I leave every PlayerPrefs key string and every default alone. Skin 1 and trail 1 still default to 1, which means unlocked. Every other unlock flag defaults to 0, the revive flag defaults to 0, and the last-used skin and trail names still default to "OG Spinner".

The edge cases come down to keeping the meaning exactly the same. `x == 1 ? true : false` and `x == 1` agree for every integer, including odd stored values like 2 or -1, which both forms read as false. Renaming a parameter does not change a method's signature for positional calls. Unity wiring that binds by method name, such as button events or SendMessage, doesn't see parameter names either.

The one way a rename can break a build is a caller that uses named arguments, for example `SetEndGameProgress(r: ..., k: ...)` or `SetSpinnerCanRevive(e: ...)`. No other code file changes alongside this, so I expect no caller passes arguments that way. I still want to search the project for those old names used as argument labels before I land it.

For tests, I'd pin down the load defaults: with an empty PlayerPrefs, skin 1 and trail 1 come back unlocked, skins and trails 2 through 11 come back locked, and `canReviveInGame` is false. I'd also check round-trips. After `SetSpinnerCanRevive(true)` and a reload, the flag reads true. After `SetEndGameProgress`, the two counts match the arguments and overwrite rather than add to any earlier values. After `SetTrailUnlocked(0)`, trail 1 is unlocked. A case that stores 2 under an unlock key and expects false would show the simplified comparison keeps the old handling of unexpected values.